The flattened entry points for numeric curve settings (font size, font colour, text position and text rotation) name the settings class by its bare name, `IndexCurveSettings`. As more log plot types are added around this namespace, that bare name is at risk of resolving to the wrong type or becoming ambiguous, and this interop file may stop building. I want these getters and setters to always refer to the API-level log plot settings class, however the surrounding namespaces grow, so that external callers using handles keep working unchanged.

Each of the eight `NumericCurveSettings_get_*`/`set_*` functions takes a handle and turns it into an object with `InternalGetInstance`. It then casts the result to a bare `IndexCurveSettings` and reads or writes `FontSize`, `FontColor`, `Position` or `Rotation`. The colour goes through `ColorTranslator.ToWin32`/`FromWin32`. Position and rotation are passed as ints and cast to and from `TextPosition` and `TextRotation`. The code sits in `FENVITEC.IP.API.UI.LogPlot.Flattened`, so the bare name is resolved by the compiler's lookup: first this namespace, then each enclosing one, then the imports. It probably relies on reaching the API type in the parent namespace.

The log plot model is growing. There are new enums in `FENVITEC.IP.API.UI.LogPlot` and a kernel `Track` under `FENVITEC.IP.Kernel.LogPlot`. That makes the bare name fragile. Anything closer in scope that is also called `IndexCurveSettings` would silently win the lookup or make it ambiguous. I am taking the same approach in the shading-settings flattened file, where `ICurve` becomes `FENVITEC.IP.API.ICurve`. Spelling out `FENVITEC.IP.API.UI.LogPlot.IndexCurveSettings` in each cast pins the type no matter what else shows up.

I could use a using-alias or rename something on the other side instead. But these flattened files already fully qualify some names, such as `FENVITEC.IP.API.UI.LogPlot.VariableShadingRgbSettings`, so qualifying in place keeps them consistent and touches nothing else. I am leaving `TextPosition` and `TextRotation` unqualified. They are defined in the parent API namespace and nothing suggests they clash, though I should check they still resolve to the API enums. It is unclear to me why functions prefixed `NumericCurveSettings_` cast to `IndexCurveSettings`. I am not changing that here, but it needs a separate look to confirm which objects these handles actually refer to.

A test should check that the project builds. It should also check that each pair round-trips through a handle to an `IndexCurveSettings`. Setting a font size and reading it back should return the same value. A colour passed in Win32 form should come back as the same Win32 int. Each int value of `TextPosition` and `TextRotation` should survive a set and get. Behaviour for callers should be identical to before.